The Android API-level checks compare casted integers against bare numbers like 21 and 23. This hides which Android release each branch targets, and it is easy to get wrong. The checks should name the platform versions directly, and behaviour should stay exactly the same.

Today the scheduling code exits early when `(int)Build.VERSION.SdkInt < 21`, because JobScheduler only exists from that level. `HaveOverlayPermission` uses `Settings.CanDrawOverlays` when `(int)Build.VERSION.SdkInt >= 23` and otherwise falls back to checking SYSTEM_ALERT_WINDOW through the PackageManager. The cast and the literals work, but a reader has to know that 21 is Lollipop and 23 is Marshmallow. The comments carry that knowledge instead of the code.

I will compare `SdkInt` against the `BuildVersionCodes` enum members, `Lollipop` for 21 and `M` for 23. That keeps `<` and `>=` exactly as they are, so the boundaries do not move. It also drops the cast and avoids adding local constants of my own. Other files probably use the same casted pattern, and they need a look so the style stays consistent. A test would check that the boundary behaviour is unchanged: level 20 skips scheduling, 21 schedules, and 22 uses the manifest permission check while 23 uses `CanDrawOverlays`.